When respondent data is coded for ACBC estimation, several outputs are wrong. If the screener parameter is not included, screener tasks still get a screener column, and their base row sets the last real parameter to 1. Linear and log-linear attributes in the expanded and interaction rows are coded one level too low compared with how the coding helpers number levels. The log-linear/piecewise summed-price adjustment reads the existing price straight from the task instead of the value the surrounding computation already uses. Estimates depend on this coding, so it must be corrected.

There are three separate faults in how this class builds coded rows. The one with the widest effect is the screener column. The base row for screener tasks always sets `baseparameters[_parametercount - 1] = 1`. The concept-building loop also always appends a trailing zero under the "Add zero for screener parameter" region. The existing comment admits that when `_includescreener` is false, `_parametercount` has no screener slot. So the 1 lands on the last genuine parameter, and each concept row gets one element more than the design expects. That corrupts both the values and the row width.

For the screener, I'll make both places depend on `_includescreener`. The base row gets its 1 only when the screener is included and stays all zeros otherwise, and the concept row appends the zero only in the same case. I could instead grow `_parametercount` so there is always a screener slot. But that would change the parameter layout everywhere else, including for callers who deliberately excluded the screener. Keying both sites on the same flag keeps the base row and the concept rows the same width as `_parametercount`. The old comments describe the faulty behaviour, so I'll rewrite them to state what happens when the screener is included and when it isn't.

The second fault is the level index passed to `CodeLinearLevel` and `CodeLogLinearLevel`. It occurs in the main row builder and in both halves of the interaction builder (`substrings1` for `att1`, `substrings2` for `att2`). `level` there looks like a zero-based loop index, while the coding helpers probably expect one-based level numbers. The effect is that every linear or log-linear value is taken from the neighbouring level. I'll pass `level + 1` at all six call sites rather than change the helpers. The helpers may also be called elsewhere with one-based levels, and I still need to check those callers before deciding anything about the helpers. Part-worth coding nearby isn't affected, and I'm not touching it.

The third fault sits in the summed-attribute branch for log-linear or piecewise price coding. `decExistingPrice` is read directly from `task[0, _summedattribute]`. The surrounding logic already carries `decValueSubtraction` for this purpose, and the raw task value probably doesn't match it once the adjustment has been applied. So the minimum incremental price gets compared against the wrong base. Using `decValueSubtraction` keeps this calculation consistent with the rest of the branch. I should confirm that it always has a value on every path that reaches this code.

There are edge cases to keep in mind. An attribute with a single level still works under the +1 shift, because it simply codes level 1. When the screener is excluded, a screener task's base row is now entirely zero. Downstream code that differences against the base row should handle that, but it's worth checking. Interaction rows where `att1` or `att2` equals `att` both need the shift, or one half of the product would be off by one.

Tests should pin down four things. With `_includescreener` false, every coded screener row has exactly `_parametercount` entries, and the last parameter is not forced to 1. With it true, the base row has a single 1 in the last column and the concept rows end in 0. For a linear and a log-linear attribute, the coded value for the first level equals what the helper returns for level 1, in both plain and interaction rows. For a log-linear summed price, the minimum incremental price is checked against the adjusted existing price rather than the raw task entry.